The constant holding the standard-input handle ID (-10), passed to GetStdHandle when the uninstall card checks whether its input is piped, is named StdStandardInput. The doubled word reads oddly and does not match the usual Windows name, STD_INPUT_HANDLE. It should be renamed to follow that convention, with no change in behaviour.

The uninstall card decides whether to wire itself up by asking GetFileType about the handle returned from GetStdHandle for standard input. It treats a disk file or a pipe as "piped". Otherwise it returns false and stays unwired. The handle ID is a private const int set to -10 and named StdStandardInput. That name repeats "standard" and does not echo STD_INPUT_HANDLE, which is how the Win32 docs name this value. A reader cross-checking against those docs has to stop and confirm it is the same thing.

I am only renaming it to StdInputHandle. The value stays -10, and FileTypeDisk, FileTypePipe and the piped check stay as they are. The constant is private to this class, so its use in the GetStdHandle call is probably the only reference. I will still search the project to be sure. No test is needed because nothing observable changes. The existing build is enough to confirm that no reference was missed.